Many of the Ebx record types compute GetHashCode with the same FNV-style fold. Each one writes out the offset basis -2128831035 and the prime 16777619 as bare literals. These magic numbers are copied into every state, command and draw record, and any mistyped digit would silently produce different hashes. I want each of these hash routines to take its starting value and multiplier from one shared, named place. The stored hash values must not change at all.

In this record, GetHashCode starts from -2128831035. For each field in turn, it multiplies the running value by 16777619 and XORs in the field's own hash: SliceLeft through PaddingBottom, then BlendMode and FieldFlagChanged0. FillCenter is folded into the return. The sibling records repeat the same two literals in every step. Some write the multiply with parentheses and some without. One builds it all as a single nested expression, with only the first product wrapped in unchecked. Nothing ties those copies together, so a reader has to trust that each literal really is the FNV offset basis and prime.

I'll replace the literals with a shared FNV1Hash.Init and FNV1Hash.Prime, the same names across all these files. I'm not moving to HashCode.Combine or a shared helper method. Either would change the mixing and therefore every stored hash, and the existing comments warn that reordering or altering these lines does exactly that. Swapping literals for equal constants keeps the arithmetic identical. The field order stays as it is, and so does the existing caveat about 0.0 versus -0.0.

Init has to be an int constant equal to -2128831035, and Prime an int equal to 16777619. With that, overflow still wraps in the default unchecked context. The one-expression variant still folds Init * Prime inside unchecked, and with const operands that should still compile.

A test should pin a known instance of this record to its current hash value, computed before the edit, and check that equal instances still produce equal hashes.